The loop that builds level-up rewards from the player level table stores the reward amounts in a local simply called `list`, which says nothing about what it holds. Rename it so the reward-building code reads clearly, with no change in behaviour.

The code filters `DataTables.instance.playerLevels` to rows that have a "reward" column and takes each one's integer reward, with -1 as the fallback. It collects these into an array named `list`, sizes `levelUpsReward` from its length, and loops over it. Inside the loop it reads `row` from `playerLevels[i]` and sets `cost.value` from `list[i]`. The name `list` is misleading because the value is an array, and it is also vague beside `row` and `cost`. I'm renaming it to `rewardValues` so each use says what it holds.

The name appears in four places: the declaration, the array size, the loop bound, and the `cost.value` assignment. All four have to change together. This is only a rename, so indexing, filtering and resource handling stay exactly as they are. The comments about row order and empty resource names still apply unchanged. No test should change. The existing coverage of `levelUpsReward` contents should still pass and only needs to confirm the values match the reward column.